Several places in the map-object manager still cast the result of Instantiate to GameObject before assigning it, even though the prefab fields they pass in are GameObjects and Unity's generic Instantiate already returns that type. The casts are redundant noise, they trip IDE and analyzer warnings, and they do not match the cleanup going on in the effect, mine and diamond-box scripts. Please make the spawning calls in this class read the same way as those, with no change at all to what gets spawned, where it appears, or how it is set up afterwards.

The manager spawns map objects in several methods: AddArt, AddNoDigIcon, the pick-cursor animation branch, AddArtefactGame, AddDiamondBox and AddDiamond. Each one calls Instantiate with a prefab field, a Vector3 built from the incoming Vector2 with z fixed at -1, and Quaternion.identity, then casts the result with (GameObject). After that it uses the instance: it reads components, calls Init or InitHideBox, sets the sprite id, subscribes to AnimationCompleted, or stores lastNoDigIcon.

The casts exist because the non-generic Instantiate(Object, Vector3, Quaternion) overload returns Object. Newer Unity versions have a generic Instantiate<T> whose return type is inferred from the argument. The fields passed here (prefabItemArt, prefabNoDig, prefabItemArtefact, prefabItemDiamondBox and the elements of prefabsPickCursor) are probably all declared as GameObject, so the generic overload returns GameObject directly and the cast does nothing. The work I need to do is to check those field declarations. If any of them were typed as plain Object or as a component, removing the cast would either stop the code from compiling or change the inferred type, and I would catch that at compile time.

I could switch to `as GameObject` instead of dropping the cast, but that is the pattern the other scripts are moving away from. It would also turn a type mismatch into a silent null. Adding an explicit type argument such as Instantiate<GameObject> would work too, but it is more verbose than letting the compiler infer it. Plain inference matches what DiamondBoxItem, EffectManager and MinesController now do. It also keeps the declared local type GameObject, so the code that follows is unaffected.

Nothing else about behaviour changes. The positions still use z = -1f and the rotation is still Quaternion.identity. The tutorial NextStep call, setting tile.noDigIcon, the NoDigIcon.Init arguments and the SoundManager OnFindTreasure calls all stay as they are. The pick-cursor index expression, SelectPick - 1, is untouched, along with whatever bounds assumptions it already carries. The local in AddArt is still unused, which is a separate matter that I am leaving alone. Other methods in the class that I am not touching, such as AddArtefactUI, may have the same pattern and are worth a quick look for consistency.

No logic is being tested here, so the real check is that the project compiles with no new warnings. After that, play through a dig in the mine once as a smoke test. The no-dig icon should appear and initialise, the pick cursor animation should play and fire its completion handler, an artefact should show the correct sprite, and both the diamond box paths should spawn and initialise their items. If there is an edit-mode test harness, a small test could instantiate each prefab through the manager and assert that the component it expects is present.